The empty-leaderboard check in ServerJobTests does not reach the board the way a player does. Because the level select screen does not open yet, it drives GameFSM straight into LevelLeaderboardState for Forest-1. The empty-board check should instead run on the real route, from level info through the register popup. A finished run in that flow should also be checked to send its time to the server.

Right now TheLevelLeaderboardShowsAnEmptyBoard goes to the "Returning" menu and loads Forest-1 with Resources.Load. It then calls GotoState on GameFSM with a hand-built StateData. After that it registers "Ace" and asserts that the LeaderboardWidget has no loading visuals, no failed visuals and no entry widgets. Its own summary admits this is a workaround for the level select that doesn't open, so it checks a state a player never reaches that way. LevelJobTests already opens the leaderboard through the real leaderboardUnlockedButton in TimeTrials and stops once the RegisterScreen shows. That test is the natural place for the empty-board assertions. I'm moving them there and deleting this test.

The Register helper is private to this class, and LevelJobTests will need it. I'm moving it into PlayerRun as a public static next to Back, so both suites can use it. This file's own copy then goes. Text still stays here. With Register in PlayerRun, the extended test can register, assert the empty board, go Back to LevelInfoState, play, and finish. It should pin down that a GameSparks log line containing "SUBMIT_SCORE" goes out, which proves the finished run sends its time. The log handler should be attached only after the board checks, so the score submission is the thing it captures.